In the test level's first-person view, the knife sits at an awkward spot relative to the camera: too far right, too low and too far forward, so it looks wrong on screen. It should be moved nearer the centre and closer to the camera so the held knife reads as a natural first-person viewmodel.

Right now the Level setup hangs a "Knife" object under a "Weapons" child of the camera. Weapons sits at the camera's origin, and the knife is offset by (0.3, -0.2, 0.4) in the camera's local space. An Animation component is added to the knife. The melee weapon's withdraw, idle, walk and first attack clips are then registered on that Animation. The offset is a single hard-coded vector passed to Child, so the fix is to change that vector to (0.1, -0.1, 0.3). That pulls the knife toward the view centre, raises it a little and brings it closer to the camera.

I'm changing only the knife's local placement. The Weapons node stays at Vector3.zero, and the clip list and the MouseLook and AudioSource setup stay as they are. The animation clips probably move the knife relative to this rest position, so a smaller offset could clip into the near plane or leave the frame. It's worth checking visually that the attack animation still reads well.

Tests that rely on camera-relative clicks (Play.Turn and Play.Click against items) shouldn't care about this child's position. A test could pin the knife's localPosition under Weapons so the placement doesn't drift again.